The doc comments on the int and Guid properties in this report data source claim that an empty cell makes the unboxing cast throw. That is inaccurate: ChangeType turns an absent value into the type's default. The comments should state the actual behaviour so report authors do not add guards they do not need.

Each of these typed properties reads its column through StiReport.ChangeType with a target type and then applies an unboxing cast, as in (int) for ContactDetailsOptions_Address_Address_Number and (System.Guid) for GeneralOptions_CompanyId. The summaries say a null or non-int result throws and tell authors to guard when the street number may be missing. But ChangeType already converts the column to the requested boxed type, and for an empty cell it returns that type's default. The cast therefore sees 0 or Guid.Empty, not null. The comments describe a failure that does not happen in the empty-cell case.

I am rewording the comments only; the getters stay as they are. For the street number, the summary should say that an absent value reads as 0 rather than as an empty value. For CompanyId, it should say that an empty cell comes back as Guid.Empty and the cast accepts it. The sibling data sources get the same wording so the explanation matches everywhere. Where a value cannot be converted, the comments on the two Treasury address numbers still say the read fails, because that case still throws. A small test could pin this down: read an empty cell and check for 0 and Guid.Empty, then feed a long into the int column and check that it converts.